The camera fly controller no longer builds because the input library's KeyModifier enum has renamed the Control and Windows/Apple members. Hotkey checks that reject stray modifiers need to compile again against the new names, and keep behaving exactly as before.

In EncounterCameraFlyController, the key-combination check tests each modifier in turn. If a combination does not ask for a given modifier but that key is held down (IsControlKeyDown, IsWindowsAppleKeyDown), the match fails. The checks refer to KeyModifier.Control and KeyModifier.WindowsApple, and the updated Cyrotor.Unity.Input library probably now names these Ctrl and WindowsOrApple. The code therefore no longer compiles. The same update seems to be moving namespaces elsewhere, for example the Cinematic imports and the fully qualified Order in ServerGroundBattle.

The fix is a plain rename of the enum members in the mask tests, using the library's new names. I won't add aliases or change the logic, and the IsControlKeyDown and IsWindowsAppleKeyDown helpers keep their names. The other modifier checks between these two still need a look in case they use renamed members too. A test should confirm that a combination without Ctrl is still rejected while Ctrl is held, and the same for the Windows/Apple key.